Test setup has to busy-wait in real time for the main menu's Play button after Play.Start, because the record loads on task threads. Each suite keeps its own Thread.Sleep poll with its own limits. That is duplicated, slow and flaky under load. Starting a test game should reach a usable menu without per-suite waiting.

Right now Begin in MoveTests calls Play.Start when asked to. It then loops up to 400 times until Program.Find<Button>("Play") is non-null, each time sleeping 10 ms and running Play.Do("wait 0.05"). Only after that does it seed Random with 7 and click through Play, Next and Start. BurrowTests.NewGame has the same idea with a different shape: up to 2000 iterations of Thread.Sleep(5) and Engine.Step(). Its comment notes that the fixture's own wait can be too short when the record loads slowly. Two hand-tuned copies of the same wait is the smell.

I want the guarantee to live in one place. Play.Start, or the fixture behind it, should hand back a menu that is ready. Then both suites drop their loops and the System.Threading import. I still need to check that the central start really waits for the record load, not just a fixed time.

One edge case: Begin(false) used to poll too. After this it relies on the menu already being up from an earlier start. The seed is still set before the clicks, so move runs stay deterministic. A test should pin down that the Play button exists right after Play.Start returns.